The updater writes every downloaded file to disk before checking its hash, so a corrupted or mismatched download overwrites the existing file and is only silently left out of the recorded hashes. The update should stop with a clear error instead. Entries from the server must also never land outside the client folder.

Right now the download loop fetches the bytes, combines CLIENT_DIR with the server-supplied name, creates the directory and writes the file. Only after that does it compute the sha256 and store the entry in localHashes if it matches. A mismatch therefore leaves bad bytes on disk with no error. Also, nothing stops a name containing ".." or a rooted path from resolving outside CLIENT_DIR. I'll move the hash check ahead of any disk access and throw InvalidDataException naming displayName on a mismatch. That is better than skipping the file quietly, because a bad download should fail the update visibly. Then I resolve the path with Path.GetFullPath, require it to start with CLIENT_DIR (ignoring case), and only after that write the file and record the hash unconditionally.

The prefix comparison only works if CLIENT_DIR is itself an absolute, normalized path, so I still need to check how it is defined. Throwing exits the loop before SaveLocalHashes, so hashes for files already written in this run are not persisted. I need to look at how the caller catches and reports the exception. Tests should cover three cases: a tampered payload throws and writes nothing, a name with ".." is rejected, and a valid file is written and recorded.